In the object scatterer, the per-axis scale variables are misnamed. The value applied to Y is called zScale and the value applied to Z is called xScale, which makes the scaling code confusing to read. I want the names to match the axes they affect and the scatter behaviour to stay exactly the same.

For each copy, the loop picks a base scale from Range(Scale.x, Scale.y). It then draws two more values, each in Range(scale - Deviation, scale + Deviation). The resulting localScale is (scale, zScale, xScale), so X gets the base value, the variable called zScale goes to Y, and the one called xScale goes to Z. The output is fine, but the names point at the wrong axes. Anyone adjusting per-axis deviation would likely edit the wrong variable.

I'll rename them to yScale and zScale and build the vector as (scale, yScale, zScale). I'm not adding a separate xScale because that would change the distribution. X deliberately uses the undeviated base. The names alone could hide a small side effect, but the Y value is still drawn before the Z value, so I'll keep the two Random.Range calls in the same order and leave each seeded layout unchanged. This matches the other renames going in alongside it, so no caller needs updating.